In the parameter parsing for TQ measurement replies, several cases use temporaries named parValue2 and parValue3, which are hard to tell apart. Some hold the parsed integer, some the converted floating-point value, and one holds a string. This makes the tracer amount, dissolution distance, water level and concentration cases tiresome to review, and easy to misread when unit handling changes. I want the temporaries to have names that say what they hold. Parsing results, the stored strings and the skip/NaN behaviour must stay exactly as they are now.

The parsing switch has four cases that look alike: tracer amount, dissolution distance, water level, and the concentration case that prefixes "0." to the reply. Each declares a temporary parValue2 and a temporary parValue3. In the first three, parValue2 is the Int32 from ValueHelper.StringToInt, with Int32.MinValue marking a failed parse, and parValue3 is the Double result of the unit conversion, starting as NaN. Tracer amount stores a value only when the result is not NaN. The two distance cases split on "|", return early if there is no unit part, treat zero as 0 whatever the unit code, and otherwise store the result even if it is still NaN. The numbered names say nothing about which variable holds which, so reading a line like dividing parValue3 by PARAM_MULT_WATERLEVEL means looking back up to the declarations.

The fix is a pure rename. parValue2 becomes parValueInt and parValue3 becomes parValueDouble, applied the same way in every case. I considered giving each case its own names, such as rawAmount or levelBase. But the cases share one shape, and a single naming pattern across them makes that shape easier to see and keeps future edits uniform. A bigger refactor into a shared helper for the two split-on-pipe distance cases is tempting, since they differ only in the unit list and the multiplier constant. However, that changes structure, and I want this step to be behaviour-neutral and easy to review.

The concentration case is awkward. There, parValue2 is a String, first "0." plus the reply and later the formatted result written into _parameters through the indexer. A uniform mechanical rename turns it into parValueInt, which is misleading because it never holds an integer. I am keeping the rename uniform so that the project keeps compiling and nothing is missed. Still, that string temporary deserves a more accurate name, something like parValueStr, and I want to note it for a follow-up rather than pretend the name fits. parValueDouble there is accurate.

Because the variables are locals declared inside braced case blocks, the renames cannot clash across cases, and the unchanged name parValueStr in the first three cases does not collide with anything. Nothing outside these blocks refers to the temporaries, so no other file needs touching. The comments describing behaviour stay valid as they are: the failed-parse marker, the zero shortcut, the NaN text for unknown units, and the "12346" example for water level. They mention behaviour, not variable names.

The edge cases I must not disturb are all still handled by the same conditions. One is the strict greater-than comparison against Int32.MinValue. Another is the equality check for zero, which comes before the unit switch. There are also the early return when the split yields fewer than 2 parts, and the NaN guard in the tracer and concentration cases. In the tracer case, Add relies on ParseParam having already rejected duplicate keys, while the concentration case uses the indexer. I am leaving both as they are.

Tests should fix the current outputs so the rename is shown to be neutral. A tracer amount that fails to parse should store nothing. A dissolution distance or water level reply without a "|" should store nothing. A zero value with any unit code should store the text for 0. A nonzero value with an unrecognised unit code should store the NaN text. "12346" with the cm code should give 12.346 cm in the base unit. A concentration reply of "123456" should be read as 0.123456 before conversion in both measurement modes.